When a quest-change notification arrives and the quest list refresh fails on the server, the screen stays blocked. The touch-blocking panel is never released, and the list is never marked as initialized. A failed refresh from a notify should leave the UI usable, the same as a successful one. The home-screen fetch should keep its current behavior.

Right now CheckChageQuest calls SetActiveDontTouchPannel(true), clears _isInitList, and starts UpdateQuestListRoutin(false). The only thing that sets _isInitList back to true and releases that panel hold is the success callback. The failure callback is empty. So if the request fails on the notify path, the hold is never given back, the player can't touch anything, and anything waiting on _isInitList probably stalls.

I'll make the failure callback do the same thing as success, but only when isSendHome is false. The home path never takes a panel hold, so releasing one there could undo a hold some other caller owns. For the same reason I'm not moving the release into a common place after the while loop. Success sets _isInitList on both paths, but on failure the home path still leaves it false, as it does today. I also need to update the comments in CheckChageQuest and on UpdateQuestListRoutin. A test should pin down three things. A failed notify refresh releases exactly one panel hold and sets _isInitList. A failed home refresh leaves both unchanged. A successful refresh behaves as before.